When a range view on the chart is reopened, the day count comes from the full timestamps of the two date pickers. If the end picker's time is slightly earlier than the start's, 14–15 December counts as zero days. The 15th's strip and label are then lost. The count should depend only on the dates.

In Graph, the day count subtracts DateTimePicker2.Value from DateTimePicker3.Value and takes span.Days, which truncates. Each picker carries the time it was created at. So when DateTimePicker3 is a fraction of a second behind DateTimePicker2, 14th 10:00:00.500 to 15th 10:00:00.000 comes out as 0 days, not 1. The chart then drops the second day. The comment even describes the truncation as intended, and the date-change handler probably counts calendar days, so the two paths disagree.

I considered rounding the span, but a range spanning midnight could round either way. A cleaner fix is to compare .Date on both values, which matches the handler. A reversed pair still gives a negative count. The test should set oldtime2 and oldtime3 to 14 Dec 10:00:00.500 and 15 Dec 10:00:00.000, with timemode and graphopen_first set. It should open and close a Graph and assert that nichikan is "1". It also needs a Trace.dat file to exist and the scale globals set up.